When the Vault entity picker opens with nothing selected, working out whether the action button should be enabled crashes. An empty selection should be handled the same way as a missing option or result: the button stays enabled and no exception is thrown. That way the dialog keeps working before the user picks anything, and a picker with nothing chosen cannot break it.

SetActionButtonState starts with enabled set to true. When both buttonOption and result are non-null, it copies result.SelectedEntities into a list and casts entities[0] to FileIteration straight away. If the selection is empty, that index throws before the Tag indicator is read. The doc comment already says that null inputs leave the button enabled and that entities[0] is cast without a check. So the empty case is simply unhandled, and it is the only failure here I intend to fix. I'll return enabled early when the list count is zero, which matches the null-result path, and update the doc comment to list an empty selection next to the null cases.

I won't add a type check on the first entity. The comment says the first entity must be a FileIteration, so a non-file selection is outside the contract. Treating it differently, for example with an `as` cast plus a null check, would change behaviour for a case I'm not fixing. Making the button disabled when nothing is selected might seem natural, but it would contradict how null results are treated. A test should call the method with a non-null option and a result that has no selected entities and confirm it returns true without throwing. It should also confirm that an existing single-file selection still gets its result from the Tag indicator as before.